Several TPR test-case classes pass the second argument of the `QITestResult` constructor by parameter name. The name differs between files: some use `order:` and others use `_testResultid:`. Code that names a parameter the constructor does not have will not compile, so these test files hold up the build. I want every one of these calls to build against the constructor as it is today. Each sub-result must keep exactly the same numbers it has now, because those numbers set the order in which results are reported.

In the TD_8_4_3 ADC/prop test, four results are created before the phase lookup. `qITest_CaseA` gets `order: 1`, `qITest_CaseD` gets `order: 2`, `qITest_CaseE` gets `order: 4` and `qITest_CaseF` gets `order: 3`. Inside the `loopCount` loop, `qITest_CaseF` and `qITest_CaseE` are created again with `nthDescription(loopCount + 1)` in their titles, keeping 3 and 4. The ADC/rst sibling test does the same thing. A connected-load test names the same argument `_testResultid:`. Both spellings cannot match one parameter name, so at least one set of callers is probably out of step with the current signature. Any of them will break again if the parameter is renamed.

I could rename the parameter in `QITestResult`, or add an overload, so one of the two spellings compiles. That changes a shared model class and still leaves the other spelling broken. Passing the value by position works whatever the parameter is called, and it leaves the constructor alone. The same reasoning applies to `GetExpectedQIphaseWithLoad`, where `loadinOhmsLE: 10, loadinOhmsUE: 820` becomes positional 10 and 820. Other test files with the same pattern need the same edit.

Positional binding carries its own risk. It assumes the order/id really is the second parameter. If an optional parameter sits before it, or an overload takes a different int in that position, the number would bind silently to the wrong thing. I still need to check the constructor signature, and the parameter order of `GetExpectedQIphaseWithLoad`, before I commit to this. The values themselves must not change: E stays at 4 and F at 3, even though they are declared out of order. A test should confirm that the project builds. It should also confirm that the produced results carry the same order values and titles as before, including the numbered "Inserted Packet sequence" and "Response of … Packet" entries made on each loop iteration.